Icon glyphs across the views and view models are written as raw code-point escapes, such as the "more" menu glyph on the edit page. These are unreadable and easy to mistype. Every icon should be referred to by a readable name kept in one shared place, so each glyph is defined once.

On the edit page, two menu buttons that use the IconButtonMuted style get their text from the bare escape "\uE5D4". The same escape, and others like the eye, star and key glyphs, is copied across many view models and views. Nothing ties a code point to its meaning. A typo here would render the wrong glyph with no compiler warning, and replacing a glyph means hunting down every copy.

I'm referring to the glyphs through a static Icons class in Elbelio.Models, so this file needs that using directive, and both menu buttons take Icons.More. A resource dictionary lookup would also work, but it moves the failure to runtime and is awkward for view-model properties like RevealIcon. The companion EditPage, ListRow, AuditRow, FieldView, ItemViewModel and MainViewModel switch over the same way. Each constant must keep the exact code point it replaces, and a test could check that, for instance that Icons.More equals "\uE5D4".